Choosing menu option "59" (company parameters) in the launcher does nothing today, because its dispatch entry is commented out. Users need that option to open the parameters screen for the selected company and branch again, for both adding and editing, like options 57 and 58 do.

Right now the Select Case on the option code in SUB_MAIN handles "57" and "58", but the "59" branch is commented out behind a TODO14 marker. So LRF stays Nothing, the ShowDialog guard skips it, and nothing visible happens. The NC410012 form exists and probably works now. The new test builds it with Operacion, usuario, CveEmpresa and CveSucursal set, an empty branch meaning the company-level parameters. So what is left is turning the dispatch back on.

I can mirror the "58" case exactly. Operacion is "A" when Arg(4) is empty and "E" otherwise, CveSucursal comes from Arg(4), and CveEmpresa comes from EmpresaDelUsuario(Arg(3))("CLAVE_COMPANIA"). There is nothing to special-case: any failure lands in the existing Catch. The form test already covers adding, the out-of-range days warning, editing and the projection parameters. It still needs a look whether the TODO14 marker shows up anywhere else.